The rounded text block controls clip themselves to rounded corners through a native GDI region call on every paint. Each call creates a region handle that is copied and never freed, so handles pile up as the control repaints. The controls should keep their 5×5 rounded corners without relying on that native call or leaking handles.

Today the Paint handler calls the Gdi32 `CreateRoundRectRgn` through P/Invoke and passes the returned HRGN to `Region.FromHrgn`. `FromHrgn` copies the region but does not release the handle it is given, and nothing here calls `DeleteObject`. Since this runs on every paint, each repaint probably leaks one GDI region. The same pattern is in `SwilTextBlockSearch`, so both controls need the same fix. Releasing the handle would mean a second import just to free it. I would rather build the shape in managed code. A `GraphicsPath` with four 90° arcs at the corners of the rectangle, closed and wrapped in a `Region`, gives the same rounded outline. I keep the name and parameter list of `CreateRoundRectRgn` but have it return a `Region`, so each call site only drops the `FromHrgn` wrapper.

The arc boxes are offset by the ellipse size from the right and bottom edges. A control with a width or height smaller than 5 probably still needs a look. GDI and GraphicsPath may also treat the edge pixels a little differently, so the clip could shift by a pixel. A test should place each block at a known size, for example 150×20, and force a paint. It should then check that the top-left corner pixel falls outside `Region` and that the centre falls inside.